When another unit of work saves, this unit of work is notified on the saving thread, not on its own thread. It then reads its object state from the wrong thread, and its ConflictsOnSave handlers run on the wrong thread too. Separately, an entity this unit of work has deleted is not reported as a conflict when another unit of work saves that same entity. Conflict handling should run on the owning thread, and local deletions should count as conflicting changes.

OtherUnitOfWorkSaved runs on whatever thread the saving unit of work used. From there it calls GetKeysOfConflictingEntities and HandleEntityConflicts, which read the object state entries. Those belong to the thread that owns this unit of work, so the reads cross threads and any ConflictsOnSave handler fires on a foreign thread. I will use the stored _dispatcher. If CheckAccess fails, I re-post the same call through BeginInvoke at Background priority and return at once. By the time the posted call runs, the unit of work may already be disposed, so it checks Disposed first. Marshalling only the conflict handling would leave the other state reads foreign, so the whole method gets re-posted. A test should push a dispatcher frame on a separate thread and assert that the conflict handler sees that thread.

The second problem is in conflict detection. Only entries in EntityState.Modified count as changed without a value comparison. A Deleted entry falls through to the current-versus-original value check. Its values are probably unchanged, so a local delete goes unreported. I will treat Deleted the same way as Modified. A test should delete an entity in B, save it in A, and expect exactly one ConflictsOnSave.